Several failure paths in the sync code crash or leave bad state. Saving the sync config throws when FL3 is null, and the throw happens outside the try, so it is never handled. Splitting a path whose name GDocs marks as unfixable throws NullReferenceException in the callers. When a local rename fails partway, the document's PathFile can keep the temporary name with the extension. Each of these cases should end cleanly: log and skip, treat the path as empty, and always restore the bare name. Also, the MapFolderToDrive documentation should say that the drive letter includes its colon.

Start with saving the sync config. The method reads SyncConfigFileName, sets FL3.UserName from Settings.GUserName and then builds the stamp. There is a later null check, but the dereference comes before it and sits outside the try, so a null FL3 escapes as an unhandled exception. I would rather check FL3 at the very top, before the first dereference, and bail out with a log line "FL3 empty, nothing serialized". The other option is to move the assignment into the try, but that turns a normal "nothing to save" state into a caught exception. The early return states the intent. The later null check then becomes redundant, though harmless.

Next, the path helpers. When GetDirectoryName throws ArgumentException, both helpers call FixBadPF and retry. FixBadPF returns null when GDocs.IsUnfixableBadName is true. GetDirectoryName(null) then gives null, and the next sPath.Length check throws. GetFileNameWithoutExtension(null) likewise gives null for the name. I will coalesce both results to String.Empty at the call sites. Changing FixBadPF to return an empty string would be wrong, because other callers may rely on null meaning "unfixable", and that still needs a look. With an empty sPath the existing length check adds no separator, and the name comes out empty, so the helpers return empty parts and do not crash. The comment in FixBadPF should say that callers treat null as an empty path.

The rename method declares newpfnoext inside the try. When the remote name has no extension but the old local one is known, the code moves the file to a name that has the local extension. It then puts PathFile back to the bare name after the move. If anything throws between those steps, PathFile keeps the extended name. I will hoist newpfnoext above the try. In the finally, which already restarts the watchers and re-enables events, I will set currentDoc.PathFile to it when it is non-empty. That way the restore runs on every exit. The empty check matters: the variable starts as "", and on paths that never set it, such as an empty LocalMatchPathFile, PathFile must stay as it is. I also need to confirm that currentDoc is in scope in the finally. An in-try restore probably still exists. It can stay, since the finally writes the same value again. I will reword the comment to say "before returning".

The MapFolderToDrive param doc says the colon is added inside the method. The callers and the method body show that the letter is expected with its colon, as in "X:", so the doc should match.

Tests should cover several cases. Serializing with FL3 null should log the message and not throw. Splitting a path that GDocs marks unfixable should return empty directory and name parts, with no exception. A rename that throws after the extended-name move should still leave PathFile equal to the bare name. A rename where newpfnoext was never set should leave PathFile unchanged.